Loading an item template part crashes with a null reference when its linked item can no longer be fetched, for example when the item was deleted or is not visible to the user. The part should still load. The linked-item fields should simply stay unfilled, not abort the whole operation.

Right now, after fetching the linked item through GenericLazyLoadingFrameDAL.Get<TalraVia.Poco.Item> using ItemTemplatePartLinkItemId and the LoginDTO, the code copies its Id, Code and Name straight into the DTO. If Get returns null, the first property access throws. Get probably returns null when nothing matches, or when the login cannot see the record, but that still needs a look. Either way, a dangling link kills the whole load.

I'll wrap the three assignments in a null check. When the item is missing, the DTO keeps whatever ItemTemplatePartLinkItemId it already held, and Code and Name keep whatever they held before. I could throw a clearer error or clear the Id instead, but leaving the existing values alone is the least surprising choice for callers. A test should load a part whose link item id resolves to nothing and assert that no exception is thrown and the id is unchanged. It should also confirm that a valid link still fills all three fields.